Several test classes each carry their own copies of helpers for signing in, finding a form field's posted name, and creating a list. Each copy reaches the list insert view through a hard-coded control-panel route, and each matches fields with its own regex. When the admin UI changes, every copy has to be fixed separately and they drift apart. The wanted outcome is that all tests share one way to sign in, find fields and create a list, so a UI change only needs fixing once.

In this test class, CreateList makes a new client and asserts SignIn("admin", "admin"). It then gets Modules.aspx with a hard-coded route=ListsControlPanel.AllListsView.ListInsert%601 query and posts listName and createButton. It uses a private static Field(page, id) whose regex matches a quoted or semicolon-prefixed `$id` ending in a quote or an ampersand. The list id comes from the Param query value of the URL it lands on. The designer and dashboard tests have their own Field variants, with different regexes and `$`-prefixed suffixes, and their own CreateList. I'm moving this into SiteClient as Field(id), which matches name="…$id" or a __doPostBack target. I'm also adding a CreateList(provider, name) that opens the provider's control panel, follows the newListButton link instead of a fixed route, posts the form, throws if the status isn't OK or there's an error, and returns Param. Sign-in moves onto the fixture as site.SignIn(user).

Here CreateList keeps using admin.Url after creation as the item-insert address. That works because the shared helper leaves the browser on the add-item view. The local Field goes away, and its callers drop to admin.Field("saveButton") and similar. Callers elsewhere must pass bare ids without the `$` prefix. Tests should still find headlines and return the same id. If the newListButton link or a field isn't found, that should fail clearly rather than post empty names.